When converting a sales order fails with an exception, or the user cancels at the warning about unpicked pick tickets, the form should be reset fully. Today those two early exits leave the form only partly cleared, so leftover state from the aborted conversion can carry into the next document.

In the conversion loop, two exit paths call ClearForm with no arguments, then reset blnLoadingOrConverting and blnIsConvertingDoc and leave the Sub. The first is inside the catch block that shows the exception through mSystemVariables.ErrorDialog. The second runs when the user cancels the OKCancel prompt about unpicked pick tickets on strExistingSOSQNumber. The comment there says Cancel is meant to end the whole conversion, including orders already reconciled earlier in the loop. The no-argument ClearForm probably does only a light reset, which fits a normal clear but not a failed or abandoned conversion.

ClearForm appears to take an optional Boolean, so I pass True at both points to ask for the fuller reset. I am not adding a separate cleanup routine. Other ClearForm callers keep their current behaviour, but I still need to check what the True path clears. A test should drive both the exception path and the Cancel path, then confirm no order data or grid rows remain and that both flags end up False.